On the self-made QC bill search page, generating receive bills and generating reject bills share one lock. If generating receive bills with "record last used conditions" turned on fails at the step that saves those conditions, a later generation request must still be able to take the lock. It should not get back "获取锁失败，请重新选择后重试" for a lock that nothing holds any more. Users should not be blocked from generating bills because of an earlier failed save. This behaviour needs a regression test so it stays fixed.

On SearchSelfMadeQCBill, AutoGenSelfMadeReceiveBill and AutoGenSelfMadeRejectBill share a lock. When GenSelfMadeReceiveBillInput has Record set, the page saves the used conditions to the database after generating. If that save throws a SqlException and the lock is not released on that path, every later request waits for it, times out, and returns an output entry whose data is "获取锁失败，请重新选择后重试". I want a test that makes this failure happen and then checks that the lock is free. Only this test file changes, so I still need to confirm in the page code that the release happens on every exit path, probably in a finally around both the generation and the save.

The test logs in through BasicConfigBoot.LoggedIn(), calls AutoGenSelfMadeReceiveBill with Record = true, and uses Assert.ThrowsAny<SqlException> to check that the save fails and the exception reaches the caller. Swallowing the exception would not be correct. Next it calls AutoGenSelfMadeRejectBill with an empty GenSelfMadeQCRejectBillInput and asserts that none of the returned GenBillOutputPro entries carries the lock-failure message.

That second call has to run on a separate thread that I start and join. If the shared lock is reentrant, as a Monitor-style lock is, then calling again on the same thread would re-enter a leaked lock and pass even when the bug is present. Only a different thread shows whether the lock was actually released. This is why System.Threading is needed, along with the usings for the reject, receive and search namespaces. If the reject call throws on the other thread, the exception goes unhandled there and terminates the test process. That is acceptable, because the test only needs to pin down that the lock is no longer held.